The battle character controller has fallen out of step with the rest of the battle code. It still reads character and battle-controller members under names that no longer exist, such as the column, immunity, interrupt, first-attack delay, attack-speed and release-sound values. Meanwhile the stage and battle setup now expect the controller to carry helper, drop, level and skill data, to play an enemy's status animation and to show or hide its model. The controller should line up with the current data model and offer those pieces so that enemy and helper setup builds and battles run again.

Right now the controller's `init` calls `character.InitAsEnemyWithJson()`. `breakSkill` gates interruption on `character.breakResist == 0`. Buff immunity reads `immuneType` and `immuneBuffIds`. The attack timers use `firstSkillDelay` and `attackInterval.Get()`, and the release sound comes from `triggeredActiveSkill.releaseSound`. The approach-offset code compares columns against `battleController.backColumn`. The battle controller is dropping `backColumn`, and the stage is switching to names like `formationRow`, `formationColumn`, `posx`, `gridRow`. The character model probably exposes its values as `initForBattle`, `isInterruptFromJson`, `immunity`, `nimType`, `atkBegin`, `Att_Speed.Total()` and `releaseSkillId`, but I still need to confirm each of those on the character and skill classes. Until the names match, the controller probably does not build.

The other direction matters too. `KStage.initEnemyInBattle` calls `ec.changeStatus(ec.character.status)` and assigns `ec.switchByCharacterLevel`. The battle controller sets `character.isHelper = true` on the helper hero. So the controller needs those members. It also needs `skillData`, `restoreEffectObject`, `dropGoldCount` and `dropTreasureCount`, which other setup code probably reads. I'll declare them as plain public fields next to the existing tuning fields. `changeStatus` should cross-fade to the named clip only when the name is non-null and the legacy `animation` component has that clip. A monster whose status names a missing animation then keeps its current pose instead of throwing. `SetRenderEnabled` just toggles every child `Renderer`, which is the simplest way to hide a model without deactivating the object and stopping its logic.

Why rename the call sites instead of adding aliases on the character class with the old names? Aliases would leave two names for the same value. They would also hide whether `isInterruptFromJson`, `immunity` and the rest really mean what the old names meant. Going straight to the current names keeps one vocabulary across stage, battle controller and character controller. The same holds for the drag path. It should call `deployPlayerInMove` where it called `resetGridState`, since that is the routine that refreshes grid state after a player move. I still have to check that its signature takes the same `(bool, formation)` pair.

The column check needs care. With `backColumn` gone, side 0 steps forward only when the target sits on `enemyFrontLine`, and side 1 only when the attacker sits on `enemyFrontLine`. The existing comment speaks of front-column attackers facing back-column targets. I want to make sure `enemyFrontLine` really holds the column value that `backColumn` held here, and is not a count. The lattice code in the stage view now adds `playerFrontLine + enemyFrontLine + 2`, which treats both as counts, so there is real doubt. Other row gaps still keep the cell position.

Several comments keep the old names. The ones in `breakSkill`, the immunity check and the wait timer mention `breakResist`, `immuneType` and `attackInterval`. They stay readable, but I may update them later. The immunity logic itself does not change. Type 1 with a null list blocks every buff, and with a list only the matching ids are blocked. The interrupt condition keeps its zero test and its `!isChangePosition && !isMoving` guards.

For tests, I'd build an enemy through `initEnemyInBattle` whose status names an existing clip and check that it cross-fades. I'd repeat that with a missing clip and a null status and check that nothing throws. `SetRenderEnabled(false)` should disable every child renderer, and `true` should restore them. One test should pin that a unit with a zero interrupt value is interrupted mid-cast and a non-zero one is not. Another should check that immunity type 1 with and without an id list blocks the right buffs. The last should confirm the forward step fires only in the front-line pairings for each side.